The daily objective completion flag never expires while the game stays open across midnight. Once a player finishes a daily, later rounds on the next day are treated as "already done": no 10% score bonus, and the tip shows instead. Saving also stamps the current day rather than the day of completion. Completion should be tied to the day it actually happened and reset when the day changes.

Right now `completedDaily` is a plain bool. It is set when a round's objective check passes, and also on load when the saved day matches. Nothing ever clears it, so a session that crosses midnight keeps it true. At round end `wasCompletedDaily` is then true, and the bonus branch is skipped. The serializer has a related flaw. It writes `System.DateTime.Now.DayOfYear` as `lastCompleteDODay` whenever the flag is set, which makes a stale completion look like today's after the next save. I'll track the day next to the flag. `completedDailyDay` is set to the current DayOfYear when the round bonus is granted and to the loaded `day` when restoring. At the top of the round-end check, the flag is cleared if the stored day differs from today. Serialization writes the stored day instead of now.

I could compare against now at every read. Instead I'm resetting at the single decision point and keeping the real completion day for saving, which keeps the load path consistent. DayOfYear alone breaks if exactly a year passes. That is unlikely enough to ignore here, but it is worth noting. The default of 0 never matches a real DayOfYear, which starts at 1, so a fresh state stays "not done". Tests should cover three things. A completion on day N followed by a round on day N+1 must grant the bonus again. A second completion on the same day must not. A save after a stale completion must keep the original day.